Selecting a row in the candidate grid or the jury grid no longer feeds the copy menu items. The click handlers store the row's clipboard content in a variable the rest of the form no longer uses. Copying from either grid should work again.

Today CandidatDataGridView_CellContentClick and juryDataGridView_Click both assign GetClipboardContent() to cliparray. The partial class's shared clipboard field is probably now named d, and the copy menu items probably read d. If so, these two assignments either fail to build or write to a field nothing reads. I'll point both handlers at d. I won't reintroduce cliparray as a second field, because two fields holding the same data would drift apart. I'll also update the comment in the candidate handler so it names the field the menu items actually use.

I still need to check the other parts of F_candidats for leftover references to cliparray, and confirm that d is declared with a compatible DataObject type. A test should select a row in each grid, invoke the copy menu item, and check the clipboard holds that row's content.